When a message's string field declares a very large length in its 4-byte size prefix, the deserializer's length check does not reject it. Such lengths should be treated as insufficient content, so malformed input fails cleanly instead of reading beyond the buffer.

The deserializer reads __stringSize as a big-endian unsigned 32-bit value and advances __currentIndex past the four size bytes. It then tests __currentIndex + (int)__stringSize > __indexLimit. Any size of 2^31 or more turns negative when cast to int, so the sum drops below __indexLimit. The check passes and the code goes on as if the bytes were there. The existing comment says this outright. I could widen the sum to long, but I think it is cleaner to compare the unsigned size with the number of bytes left, __indexLimit - __currentIndex, cast to uint. That keeps the comparison in one unsigned domain and avoids any addition that can wrap.

The uint cast on the remaining count only gives the right answer if __currentIndex is not past __indexLimit. Earlier code probably checks that the four size bytes fit, but I still need to confirm it. A test should show that a size of 0xFFFFFFFF is rejected, that a size exactly equal to the remaining bytes is accepted, and that one byte more is rejected.